In the checkout room list, a room that fails the remark check (or, in the second group case, the remark-and-balance check) still ends up selectable whenever its inspection state is ROOM_CHK_OK. Rooms should be selectable only when they pass the earlier checks and the inspection.

In both grouping branches the code first sets checkOutRoomModel.CanSelected to false when the remark (or remark and balance) check fails. Then it tests item.RoomServiceStateCode == "ROOM_CHK_OK" on its own and sets CanSelected to true. The comments say this outright: the inspection result is the value that stays. So a room with a remark or an open balance becomes selectable again as long as its inspection passed. That is the bug.

I could reorder the checks or build one combined boolean. The smallest change that keeps the structure is to add `checkOutRoomModel.CanSelected &&` to the inspection condition in both places, and rewrite the comments so they describe AND semantics. I still need to check what runs when the condition is false. If there is an else that assigns CanSelected, rooms that are already rejected will now reach it, so it must not set the flag back to true.

Tests should cover, in both cases:
- A room with a remark and ROOM_CHK_OK stays unselectable.
- In the balance case, a room with an outstanding balance and ROOM_CHK_OK also stays unselectable.
- A room that passes the earlier checks and has ROOM_CHK_OK stays selectable.